When a quantity that belongs to an object itself is switched to "not displayed" in the takeoff grid, the parent objects still count it in their totals. For example, a floor with an Area of 5 under a parent totalling 35 leaves the parent at 35 when the floor's area is hidden. The parent should drop to 30, and showing the value again should add it back. Takeoff totals must match what is actually displayed. The tests should also cover a few nearby cases: loading a malformed takeoff, marking edits as pending after a merge, and clearing a cell in the conversion dialog.

When a cell in the takeoff grid changes, the edit handler records `prevValue` as the property's `InternalValue` before the edit. It then walks up through `parentObject.Parent`, shifting each parent's inherited property by the difference between the new value and the old one. The "Display as" column only sets `InternalType`. The number itself does not move, so the difference is zero. The loop then stops at its early-exit check, and a quantity marked `DWFProperty.NotDisplayed` stays in every ancestor's total. The cause is that the difference is taken on the raw value, not on what the property actually adds to its parents.

I want to change both ends of that difference rather than special-case the "Display as" column. A property adds nothing while it is `NotDisplayed` and its `InternalValue` otherwise. I will work out that amount before the edit and again after it, and shift the parents by the difference. This handles four cases in one rule: hiding a value, showing it again, editing a value while it is hidden (no effect on parents), and editing a visible one. The early exit also has to compare these two amounts, not the raw values. Otherwise a type change would still stop the walk before any parent is touched.

On the test side, the existing edit test should continue after the area edit. It sets the first row's "Display as" to `NotDisplayed` and expects the floor's inherited Area to be 0 and its parent's to be 30. There is a catch: the Refresh test currently hides the area through the same grid edit, relying on totals going stale until Refresh runs. Once the grid keeps totals current, that test would no longer prove anything about Refresh. So it should set `InternalType` on the model object directly, which the grid cannot see.

While I'm in these tests, I also want to pin down some neighbouring behaviour. A truncated .bui file should make `LoadTakeoff` return false after its message box is answered with OK. A merge should leave `editsPending` true. The conversion dialog helper should first clear the "Convert To" cell to null and then set the target, so a cleared cell is not taken as a choice. Whether the production code already meets all of these still needs a look when the tests run.